Column headers in the extended data grid are picked by each column's frozen position instead of by the row line it sits on. When rows span several lines, headers come out wrong. Only columns on the first line should get a header. Group-row aggregates should use the grid's new aggregate type (None, Sum, Count).

Today the header pass walks `_dataGrid.ColumnStyles`. It draws a header only when `cs.ColumnPosition` is `DataGridExFrozenStyle.Normal`, at `this._dataGrid.BorderWidth` with height `ColumnHeadersHeight`. The frozen position says nothing about layout lines. A column that sits on a second or later line but is positioned normally still gets a header rectangle in the single header band. A column on the first line with a different frozen style gets none. Each style already carries `_lineNum`, and the aggregate pass already places cells by `_boundsInRow`. So the right test is `_lineNum == 0`, and the comment should say so too. I need to confirm that `_lineNum` is filled in before painting. I also need to look at how `x` advances around the skipped columns, because I can't tell from this loop alone whether later-line columns shift the header positions.

The group-row pass compares `cs.Aggregate` against `DataGridExAggregateType.None`. The aggregate type now comes as `AggregateEnum`, so that comparison moves to `AggregateEnum.None`. Other uses of the old type probably need the same update. A test should build a grid whose columns span two lines, including a non-normal frozen column on line 0. It should check that exactly the line-0 columns get header rectangles, and that aggregate cells still render for Sum and Count.